In the GSTR-9 upload control, switching to a different filing period while there are unsaved edits saves the return status under the wrong period. The save runs after the period has already changed, so the pending status rows are written against the newly selected period, and the period the user was actually working on loses its edits. When the period changes, unsaved return-status data should be saved under the period it belongs to, the one being left. Otherwise the status recorded for one period can silently end up on another.

The FilingPeriod change callback checks IsFormDataChanged. If it is set, it awaits SaveReturnStatusData and then saves the form data, before reloading. By the time the callback runs, the dependency property already holds the new value. SaveReturnStatusData finds the existing rows to replace by filtering dbReturnStatusDetail on ClientId, FormName "GSTR9" and this.FilingPeriod. So it removes and rewrites the rows of the period being entered, not the period being left. The doc comment even says the save uses the new period's key, which is the bug stated as intent.

The old value is available as e.OldValue in the callback. I could add a period parameter to SaveReturnStatusData, but it is probably also called from elsewhere, likely a normal save button path, and changing its signature would touch those callers. Instead I'll set a private field to the old period just around the await, clear it afterwards, and have the query use that field when set, falling back to FilingPeriod otherwise. Normal saves then behave exactly as before. One edge case is that the field is not reset if the save throws. A try/finally would be tidier, and I should weigh that. The other question is whether the rows written back after RemoveRange also carry a FilingPeriod taken from this.FilingPeriod. That needs a look, because fixing only the delete filter would leave new rows stamped with the new period. The form-data save that follows probably has the same problem and should be checked too. I also need to update the doc comment.

A test should change the period with dirty status data and assert that the rows land under the old period and that the new period's rows are untouched.